The installer works out the path to the main program, "DORLABEX Studio.exe" in the install folder, separately in two places: once when it creates the desktop and Start menu shortcuts, and again when it writes the uninstall entry's DisplayIcon. If the executable's name or location ever changes, one copy could be updated and the other missed. The shortcuts and the uninstall icon would then point at different files. The executable path should be defined once and used by both, with no change in behaviour.

Right now `AccesosDirectos` and `Desinstalador` each build a local `exe` with the same `Path.Combine(op.Carpeta, "DORLABEX Studio.exe")`. That is the only reason the shortcut target and the uninstall `DisplayIcon` agree, so it is easy to break. I'll replace both locals with one read-only property on the class, `Exe`, that combines `op.Carpeta` with the file name. I prefer a property over a field set once because `op.Carpeta` can probably change before installation starts, for example when the user picks another folder. A property evaluates on every access and so always follows the current folder, just as the locals did. A constant would not help either, since only the file name is fixed.

While I'm in the shortcut loop I'll also tidy it. `Acceso(carpeta)` is called twice per folder, once for `Apuntar` and once for `Accesos.Crear`. I'll call it once into a local `lnk` so both calls get the same value. This probably doesn't change behaviour, assuming `Acceso` is deterministic for a given folder, but that still needs a quick look. Folders that are null, because the desktop or Start menu option is off, are still skipped. There is no behaviour change to test. It is enough to check that after an install both shortcuts and the registry `DisplayIcon` point at the same executable path inside the chosen folder.